Each screen capture in SceneContentChange allocates a new full-screen Texture2D that is never released. Repeated captures keep piling up textures and waste memory. Only the newest capture needs to stay alive, since the panels show just that one.

Right now CaptureScreen waits for end of frame and creates a local Texture2D the size of the screen. It reads the pixels into it, applies them and writes the PNG bytes to lastss.jpg under persistentDataPath. Nothing ever destroys that texture. Unity does not garbage-collect native texture memory, so every capture leaks a whole screen's worth. The panels only display the latest shot, so anything older can go. I'll keep the texture in a field, shot, and call Destroy on the previous one before creating its replacement. Destroy on a null reference is harmless, which covers the first capture.

I'm not destroying the texture right after encoding, the way UpLoadFile now frees mTexture. Here the texture is probably still displayed afterwards, and freeing it would blank the panel. I still need to check what consumes shot. Whatever holds the old texture must not keep using it once it is destroyed.